Two problems in Go for Elevens. If I pause a game and resume it before I have made my first eleven, the game timer starts running, even though it should only start once the first eleven is made. Also, when round 2 or round 3 begins, the round's state is set up before the new deck is shuffled and dealt, so it does not match the cards actually on the table. Both should behave the same as in a normal round.

Resuming from pause in the pause handler sets tmrGameTimer.Enabled to True every time. Everywhere else the timer only starts with the first eleven, so a player who pauses and resumes early gets timed from the wrong moment. The fix is to restart the timer only if it was running before, which I can tell from intElevens being above zero. I still need to check whether InitializeRound resets intElevens at the start of each round. If it does, pausing right after the deal in round 2 or 3 should also leave the timer off. The comment on that branch needs updating to match.

When round 2 or round 3 starts, the code first reseeds Rnd with dRnd2Seed or dRnd3Seed when needed, then calls InitializeRound, then GameDeck.ShuffleDeck(0), then Deal. Whatever InitializeRound sets up therefore describes the deck and field before this round's cards exist. I am moving InitializeRound to run after Deal. That way it works from the freshly dealt field and the deck position Deal leaves behind, and Deal now steps back one card at the end. Reseeding still comes first, so the shuffle and deal still follow the seeded sequence. If InitializeRound draws from Rnd itself, moving it changes the order in which random numbers are used. A replayed seed could then give a different layout than it used to, and I should check that. The round 1 path probably needs the same order, and I still need to look at it.

Tests should cover three things. First, pausing and resuming before any eleven leaves the timer off, and resuming after one turns it back on. Second, rounds 2 and 3 start with the card total and field matching what was dealt. Third, a replay with a fixed round seed produces the same deal every time.